The test for leaving the union, where the hall closes and the city's union mark should go away, is not reliable. At the scripted login time the union day match is still running, and its remaining battles light the same mark. The test should check only the removal.

The test loads union.script, adds a push on 1254 (9022 with UInt:10001) that arrives with the reply to the news, waits for m_Button_ArmyGroup/m_Sprite_ArmyGroupPoint, and then goes into the hall. The script's login carries the timestamp Short:0 UInt:1700000000. That moment probably falls inside the union match's hours, which are set by the UnionDayMatch* entries in ParameterConfig. Within those hours, battles still left in the match also light the army-group point. So the test can't tell whether the mark drops because of the removal.

I'd rather not change the shared union.script, since other union tests probably rely on its timing. Instead this test swaps that login timestamp for 1700003600, one hour later (23:13), which is past the match hours. A comment at that spot says why. I still need to check that the new time is really outside every UnionDayMatch window. The test should then show the mark appearing and going away only because of the removal push.